Nothing checks that the block transfer detects a lost block in the middle of a multi-block message. If the receiver took the first and third blocks but not the second, it might treat the message as complete. I want a regression test to pin that behaviour down.

A robot request carrying a long int32 parameter list, forty values from -20 upward, marshals into a payload that probably spans several blocks. BlockTransfer hands out blocks through GetNextBlock on the sending side and collects them through AddBlock on the receiving side, and IsBlockMissing is how the receiver reports a gap. The existing tests cover the happy round trip, but nothing shows that dropping a block from the middle is noticed. Without that, a change to how blocks are numbered or sequenced could let a lost block go unreported.

I'll add a test in the style of the neighbouring facts. It builds the request, wraps the marshalled bytes in a sending BlockTransfer and feeds an empty receiving one the first block. It then throws away the second and feeds the third, and asserts IsBlockMissing is true. I still need to check that this payload really needs at least three blocks for the block size in use, or the third call would not be a real block. No production code changes.